In the object viewer's expand/collapse animation, the three-element array holding the focused object and its two neighbour clones is called `objects2`. It sits right next to `objects`, which holds integer indices into the expansion list, so the two read like versions of the same thing when one holds indices and the other holds GameObjects. I'd like this array renamed so that its name says what it holds: the objects that move during the transition. The explanatory comment should match. Behaviour must stay exactly as it is.

The expansion routine builds `objects2` only when `oc` is not zero. Its first element is `objectsToExpand.list[objects[0]].gameObject`, then `rightObject`, then what is probably `leftObject`. The routine then uses it everywhere. It drives `goSetupMaterial` on element 0, calls `setRenderers` and `SetActive(true)` on each non-null slot, and broadcasts `secondaryExpansionObject` from element 0. It runs `startingPosition`/`endingPosition` and `displace`/`dragDisplace` twice to capture `ends` and `starts`. It interpolates every frame and, in the collapse branch, deactivates element 0. Meanwhile `objects` holds ints. The name `objects2` hides that difference, and the comment about the left/right pairing refers to it by that opaque name.

What the array really is: the set of GameObjects whose transforms get animated between the `starts` and `ends` TransformInfo snapshots. So `movingObjects` describes it well. I considered naming it for the layout, something like centre/right/left. But the index order already carries that meaning, and the comments explain it. A name about the role in the animation is more useful to a reader of the loop. I also considered splitting it into three separate fields. That would break the uniform `for(int i = 0; i < 3; i++)` loops and the parallel indexing into `starts` and `ends`, so I'm keeping the array.

This is a pure rename. Every reference inside the method changes, and so does the comment above the instantiation of `leftObject` and `rightObject`. The comment states that the next item's clone is `leftObject`, the previous item's clone is `rightObject`, and the array lists them right-then-left. The other comment says index 1 sits at screen fraction 1 and index 2 at fraction 0. Both stay accurate because the element order doesn't change. The expressions `2-i`, `i == 1 ? 3 : -2` and `i == 1 ? -rotatedResize : rotatedResize` remain keyed to the same indices.

I need to be careful not to miss any occurrence. That includes the null guards in each loop and the `movingObjects[0].gameObject.SetActive(false)` call near the end. A leftover `objects2` would fail to compile, so the compiler acts as a check. The array is a local, so nothing outside the method can refer to it. There's a risk of shadowing if `movingObjects` already names a field or another local in this class or method, and that still needs a quick search before I commit to the name. The `.gameObject` on a GameObject in the final deactivation is redundant but harmless. I'll leave it, to keep this change free of behaviour edits.

Edge cases are the same as before. When `oc == 0` the array is null, and every use remains behind an `oc != 0` check. Neighbour slots can be null, for example with a single object or when not circular, and the per-element null checks keep handling that.

No behaviour changes, so no new test is needed. If there is any coverage of the viewer, it should show identical results for expand and collapse with zero, one and several objects. That means checking that the neighbours land at the same displaced positions, and that the focused object is deactivated on collapse.